The theme setter in the WPF emulation runtime keeps the resolved theme name in a local called `value2`. That name says nothing about its purpose, and a reader can easily confuse it with the caller's `value`. The variable should get a descriptive name, so the OS-version fallback and the "None" mapping are clear at a glance. Theme selection must behave exactly as it does today.

Today the setter works out a lookup name into `value2`. An empty value or "Native Windows XP / Vista / 7" becomes "XP" when the OS major version is below 6. It becomes "Windows 7" on 6.1 with a build above 7100, and "Vista" in every other case. "None" becomes "Office 2007 (Release 2) Luna-Blue". Anything else passes through unchanged. The loop over `themes` then compares `value2` with each `Name` to set `themeIndex` and `themeInfo`. The existing comment already separates the lookup name from the stored value, and it refers to `value2` by name. Renaming to `themeName` makes that split obvious, and the comment has to be updated with it.

A pure rename is enough. Restructuring the branches into a helper would widen the change for no behavioural gain. Sibling files are getting similar cleanups, but this is a local rename with no caller impact. Every use is within this block, so I only need to update the declaration, the five assignments, the comment and the comparison in the loop. Behaviour should not change. A test can pin down that "None" still selects the Luna-Blue theme, that an unknown name leaves `themeInfo` null, and that the getter still returns the caller's original string.